In Level 4, solving the lever puzzle that opens the box locks levers one through four, but the fifth lever stays usable. The player can keep pulling it after the puzzle is solved. All five levers should lock once the box opens, so the solved state cannot be disturbed.

When checkLever succeeds, the success branch shows the box action camera, stamps LevelBase4.box, and makes item_puzzlePieceThree usable. It locks the levers with a chained assignment that sets usable to false on leverOne through leverFour only. LevelBase4.leverFive is left out, so it stays interactive after the box opens. The comment above the block also says "one to four", which probably matches the bug rather than the intent.

The fix is to add leverFive to the same chained assignment and change the comment to say all five levers are locked. I am not adding a separate loop or a lever array, because the code already locks the levers in one line. Other places that reset or check lever usability may also need a look. To test, solve the puzzle and confirm that none of the five levers responds afterward, and that piece three still becomes takeable.